Closing the main window does not always end the program: windows that were never docked, such as the translation window, are not cleaned up, so their background workers keep the process alive. The toolstrip merge at startup also needs to move every item reliably.

When the main form merges a window's toolstrip into its own, it loops while `ts.Items.Count > 0` and adds `ts.Items[0]` to `own.Items`. That relies on the add removing the item from its old strip. If a runtime (probably Mono) does not do this, the count never drops and the loop never ends. I'll take a snapshot of the items with `ToArray()`, remove each item from `ts` explicitly, then add it to `own`. This ends after one pass whatever the runtime does with ownership.

On shutdown, windows that were never docked are not child controls, so disposing the main form does not reach them. The translation window ends its workers only on dispose. I'll override `Dispose(bool)` to dispose `components` and every window in `AllWindows` that is not null and not already disposed, then call the base method. The designer file probably already defines `Dispose`, so that copy needs a look and likely has to go. A test should build the main form on an STA thread named "TEMain", check the merged menus, dispose the form, and finish without hanging.